Several local names in the communication/complaint pages are unclear or misleading, such as a lowercase `categoryother` field, `word`, `svgX`, `surface` for a canvas, and `countItemSelected` for a list. They make the code harder to read and maintain. Rename them to clear, consistently cased names without changing behaviour.

The category picker's `SelectedIndexChanged` handler hides the "other" entry. It shows the entry again only when `ViewModel.Communication.Category.Id` is 9, and then fills it from `Category_Other` or an empty string. Otherwise it clears the text. The logic is fine. The trouble is that the entry field is called `categoryother`, which breaks the camelCase used by the neighbouring fields like `saveDraftButton`. I rename it to `categoryOther` everywhere it appears: the field declaration, the `CreateEntry` call, the initial `IsVisible = false`, the `categoryField` children, and this handler. A partial rename would not compile.

I take the same approach in the other pages. `word` becomes `entry`, `surface` becomes `canvas`, `svgX` and `xImage` become `svg` and `stream`, `vm` becomes `attachment`, and `ehsStandardGroups` becomes `ehsStandardGroupIds`. These are pure renames, so no behaviour test is needed. I only need to check that the project builds and that the category-9 show/hide still works.